The keyboard controller hardcodes its layout: the key array holds 14 slots, and key width is computed assuming 7 keys per row with 6 gaps. Other game constants are also scattered as literals. We want the keyboard's dimensions to come from one shared game-wide configuration, so changing the layout doesn't require hunting for magic numbers.

Right now ControladorTeclado sizes teclas as a fixed array of 14 GameObjects. The width computation subtracts two margins and six separacionTeclas from anchoCamara, then divides the remainder by 7 to get sizeTeclasX. The 14 is probably two rows of seven. The 6 and the 7 are tied to each other, because n keys have n minus 1 gaps. But they are separate literals, so one can be edited without the other, which silently breaks the layout. The same kind of magic number shows up elsewhere: nine levels, the 50-coin hint price, 10 coins per answer, the interstitial interval, the gift time.

So I'm centralising these in GameManager. Here that means keys per row and the number of rows, with the array length as their product. The gap count becomes keys per row minus one, and the divisor becomes keys per row.

I keep the float arithmetic. The int constant minus one gets promoted when it multiplies by separacionTeclas, and dividing the float escalaMaxima by the int constant is still float division. With the constants set to 7 and 2, results are identical to today's.

A test should check that the array length and sizeTeclasX match the old values for a given width. Whatever inspector serialization the teclas array has should probably still be checked.